Two problems in worker sign-in. A worker who is driving is shown in the finished colour when they should be shown as working. Also, if the sync that runs after a state change throws, the whole operation looks like a failure even though the change is already saved. Both mislead users.

The state-change method commits on m_Link.SqlCon and then calls SignInSync.AttempToSyncSignIn(). The comment there admits that a throw from the sync still reaches the outer catch, after the commit. So the caller gets a failure for a change that is already saved, and probably a rollback attempt on a committed transaction. I would rather not move the sync outside the method or reorder it before the commit, because running it only after the commit is deliberate. I'll wrap just the sync call in its own try/catch, log it with tmMessage.LogError, and return true. The saved state is the truth, and the sync can catch up later.

In the colour switch, TgActivities.Drive has no case, so it falls to default and StatusFinishedColour. I'll add it beside Work and BeginDuty so it gets StatusWorkColour, and drop the stale comment. Tests should pin Drive to the work colour, and check that a throwing sync still returns true and gets logged.